On databases other than PostgreSQL, such as SQL Server, the dining inventory report does not fill its temporary table with the stock query. The cleanup step then releases an empty table name. The report should build and fill its temp table the same way on every supported database.

Today `BuilderReportSqlAndTempTable` computes `isPg` from `this.Context.DatabaseType` and only builds the query and fills the temp table when that flag is true. Only on PostgreSQL does it assign `tablename = tableName` and run the SELECT ... INTO. Everywhere else, by its own comment, it only defers to the base class. So `tablename` stays empty, and the later cleanup hands `DeleteTemporaryTableName` a blank entry. The gate is the cause. The SELECT ... INTO path is meant to be translated to the current dialect, so I want to drop the condition and run the block unconditionally. Adding a separate SQL Server branch would duplicate the query, so I'm not doing that.

With the gate gone, the cleanup comment that says the name is still empty on other databases is no longer true and needs trimming. Whatever base-class fallback other databases relied on still needs a check so the table isn't built twice. A test should set `DatabaseType.MS_SQL_Server`, call `BuilderReportSqlAndTempTable` with `GetTableName()`, and assert that the SELECT ... INTO statement is actually issued. On the MariaDB test backend, that shows up as a `DbException` reading "Undeclared variable: " followed by the table name.